The oven form in the cylinder prep area no longer compiles. The shared libraries were reorganised: the app session now lives in the framework, the milestone types moved under the TLIMS root and Windows namespaces, and the documents controls were split between the framework and TLIMS Windows. This file still points at the old locations. It needs to build against the new layout without any change to how it behaves.

The file still imports ObreTia.CoreBusinessLibrary.Application and CoreEnums, ObreTia.TLIMS.Data.Library.Milestones, ObreTia.TLIMS.WinForms.Library.Milestones, ObreTia.WinForms.Documents and ObreTia.Windows.Forms. After the restructuring these namespaces are gone or have moved, so the usings no longer resolve. The sibling forms (calibrations, particle count tests, cylinder prep, vendors) are getting the same treatment. I'll follow their pattern so the codebase stays consistent.

I'll alias AppSession to ObreTia.Framework.AppSession instead of importing the whole framework namespace. That keeps existing AppSession references compiling and avoids pulling in names that could clash. Milestones will point to Data.Root.Library.Milestones and Windows.Library.Milestones. Documents will come from both Framework.Controls.Documents and TLIMS.Windows.Controls.Documents. I'm dropping CoreEnums and ObreTia.Windows.Forms; I still need to confirm nothing in the file depends on them, since any enum or helper from those would break. Names that exist in both documents namespaces, such as DocumentChangeEventArgs, could be ambiguous. The steps form fully qualifies that type, so I'll check the designer and handlers here too. A clean build and opening the oven form with its documents and milestones panels is the real check.